When the user accepts a registration code and the licence server can't be reached, or the control key can't be read, an exception escapes the accept handler. Such failures should count as a rejected code, so nothing is saved and the usual rejection path runs.

Today View_OnAcceptSelected calls RegistrationHelper.Instance.WebRegistration with the model's FirstNameAndLastName and Gid. It relies on a null result to mean rejection, which the existing comment states. When the helper throws instead of returning null, for example because the server is unreachable or the control key is unreadable, the exception leaves the event handler. The null check and whatever follows it never run. I declare updatedRegistration as null first and wrap only the call in a try/catch that leaves it null. Every failure then flows into the same branch as an ordinary rejection, and nothing is saved.

I considered catching narrower exception types. I don't know which types the helper can raise, so I catch Exception and extend the comment to say these failures also reject. A test should make WebRegistration throw and check that the handler returns normally, that no registration is saved, and that the rejection path runs as it does for a null result.